Two local variables in MissionManager have misleading names. In the newbie-mission check, the variable that holds the current time is spelled "lacalDate". That is a typo, and it also suggests local time when the value comes from getDateTimeNow. In CheckFriendTaskIcon, a local GameObject is capitalised like a type or field ("MapMain2"). Both should get clear, conventionally cased names so the code is easier to read. Behaviour must not change.

The newbie-mission block reads the current time from PreviewLabs.PlayerPrefs.getDateTimeNow into a variable named lacalDate. It then compares its calendar Date with the Date of firstLoginDate, which is built with DateTimeKind.Utc, and checks whether the difference in days is under 7. The name is misspelled and also implies local time, which misleads anyone thinking about the UTC comparison. Whether getDateTimeNow returns local time or UTC still needs a look, but that question is separate. I am renaming the variable to nowDate because that describes what the value is without claiming a time kind. I am not changing the comparison itself. The condition stays `(nowDate.Date - firstLoginDate.Date).Days < 7`, so the seven-day window keeps its current semantics.

In CheckFriendTaskIcon, the GameObject fetched for GlobalObjectParam.eObject.MapMainUI2 is stored in a local called MapMain2. PascalCase reads like a type or member, so I am renaming it to mapMainUI2, which matches the enum value it looks up. Both variables are method locals, so every use sits inside the same block and nothing elsewhere refers to them. The rename only has to cover the declaration, the null check and the GetComponentInChildren<BagMenu> call. No test should change. The existing behaviour around the seven-day newbie window and the bagMenu_ lookup should stay exactly as it is, and a successful compile confirms every reference was updated.